The rejected-products export and the product catalog export produce CSV files that carry no UTF-8 byte order mark. Spreadsheet apps such as Excel can then misread accented Albanian characters. Both exported CSV files should begin with the UTF-8 BOM so they open correctly.

In ExportRejectedAsync and ExportCatalogAsync I build the bytes with new UTF8Encoding(encoderShouldEmitUTF8Identifier: true).GetBytes(csv). The flag suggests a BOM gets written, but it only changes what GetPreamble returns. GetBytes encodes just the characters it is given, so the saved produkte-refuzuar.csv and katalog-produkte.csv start with no BOM. Excel then probably falls back to a legacy code page and garbles characters like ë and ç.

The fix I'm choosing is to prepend the "\uFEFF" character to the string before encoding. UTF-8 encodes that character as the BOM bytes, and it keeps each call a single expression. Another view model handles the same catalog export and is being fixed by concatenating GetPreamble with the encoded bytes. That is equivalent, and either form is fine. A test should check that the exported bytes start with EF BB BF exactly once and that the rest decodes back to the original CSV.